Several comments in the party/game logic class still use names that no longer exist in the code. They mention NoRandomMatchFound, a JoinnedGame event, Sng and Cash game types, PrivateUnlimited, NoLogin and Lite login modes, and a big-plus-small-blind amount. One info log line also prints "EventCode.JoinnedGame" while handling JoinOrCreateGame. Anyone reading the code or the logs gets pointed at identifiers they cannot find, and at behaviour that does not match. Comments and the log text should use the current enum members and describe what the code does now.

The code uses the current enums throughout. HandleOperationFindGame checks PokerErrorCode.NoMatchFound. The event switch handles EventCode.JoinOrCreateGame. The parameter builder tests GameType.Standard before adding BindId. The room join path creates a random-GUID room whenever gameId is null or GameType is not GameType.Unknow. LoginAction switches on LoginMode.NotLogged. The comments above these spots were never updated, so they describe renamed members. The one runtime string that is stale is the LogInfo message in the JoinOrCreateGame case, which still says "EventCode.JoinnedGame ".

Renaming in the comments is the cheapest fix, and the conditions next to them make most of the mappings clear. The find-game comment should say NoMatchFound, and that the room arrives with a later JoinOrCreateGame event. The room-name comment should say Unknow, because that is the only type that does not create a new room. The login comment should say NotLogged. The "Lite logs in to the master directly" branch is probably the Guest mode, and I want to confirm that against the LoginMode enum and the case labels before writing Guest. For the bind/cave comment, Standard clearly sends BindId. I expect the CaveId branch to test Tounament, and I'll check that condition before I name it in the comment. I'm keeping the enum's existing spellings, Unknow and Tounament, so the comments match identifiers a reader can search for.

The CalcSetPositionAmount summary needs more than a rename. It says the non-Standard amount is the sum of the big and small blind. I should read the method body and confirm it adds the cave's buy-in and fee before the summary says so. Rewording a doc comment into another wrong claim would be worse than leaving it. The Standard half, GameAmount when standing at position -1 and the buy-in otherwise, only needs the type name changed.

The log string is the only change anyone can observe. I'll make it "EventCode.JoinOrCreateGame " so it matches the case label. Log filters or tooling that grep for "JoinnedGame" probably need a look. Elsewhere I expect sibling comments with the same rot: the lobby's GameType summary still says FoldUp, the cave and bind dialogues mention CaveGameType and GameType where the lookup keys are CaveId and BindId, and the room seat comments name NotRunning and NEW instead of Droped and WaitingHisTurn. There is also a stale note about byte versus enum indexing above a Play call that no longer needs it. I'll fix those together so the vocabulary is consistent.

Nothing here changes control flow, so no behavioural test is needed. If log output is asserted anywhere, a check that handling a JoinOrCreateGame event logs "EventCode.JoinOrCreateGame" would pin the new text down. Otherwise, a search for the old names (JoinnedGame, NoRandomMatchFound, PrivateUnlimited, Sng, NoLogin) coming back empty is a reasonable check.